Two scope settings panels each carry their own copy of the loop that builds the per-channel signal selection drop-downs. The copies can drift apart. Both views should build these channel selectors the same way, through one shared definition, with no change to what users see.

Right now this view fills comboBoxSources in a loop. Each pass creates a DropDownList ComboBox named "comboBoxSource" plus the index and fills it with each signal's ItemName and FuncName. It preselects i % signals.Length, or -1 when there are no signals, and places the box at row 4 + i under the label "通道" + (i + 1). The other scope view has the same loop for comboBoxSignals, starting at row 2. The only differences between the two are the name prefix, the target array and the first row, so I'm moving the loop into a helper next to Setting and GroupItems in ScopeView. It takes the panel, the name prefix, the signals, the target array and the first row.

The helper has to keep the exact names, labels, rows and selection rule, including -1 for an empty signal list. Both call sites change together. A test should check that each panel still gets one box per channel, with the same names, rows and initial selections. It should also confirm that this view's trigger source, at row 10, still sits clear of the channel rows.